When a load file is imported, a type "8" record with fields 1, 2 and 3 all empty silently takes the previous record's id. A blank or non-numeric CC field also inherits the previous record's value. Records without an id should be skipped, and a missing CC should read as 0, so no data is wrongly carried between rows.

Right now, for each line starting with "8", the loop picks the id from field 1, then field 2, then field 3, and treats a "0" in field 3 as empty. `rp` and `cc` are both declared outside the loop and are never cleared. So a record with no usable id keeps the previous record's `rp`, and a blank or non-numeric field 9 keeps the last parsed `cc`. For example, values 3.5, blank, 2 come out as 3.5, 3.5, 2. That leakage is the bug. The existing comments even describe it.

I'll clear `rp` to "" and `cc` to 0 at the start of each type-8 record. If no id is found, I `continue`, so the record is skipped. Moving the declarations inside the loop would be tidier, but the code after this point probably uses them, so resetting them is the smaller change. The comments need to be rewritten to match. Tests should check two things. First, a record with all three id fields empty (or field 3 equal to "0") is skipped and does not reuse the previous id. Second, the sequence 3.5, blank, 2 gives CC values 3.5, 0, 2.